The battle simulation and its presentation are tangled together. BattleAnimal holds the animated model, BattlePlayers drives that model directly when an action plays, and Battle holds the health-bar panel. I want the model and panel dependencies kept apart from the simulated-state code, so the core battle logic can be built and reasoned about without the visual layer.

Today BattleAnimal declares a `unit unit` field next to its simulated `animal` state. When BattlePlayers plays an action, it checks `actor.unit != null && actor.unit.has_atcion(name)` inline and then calls `actor.unit.action(0, name, speed)`. Battle also carries a `BattlePanel battle_panel` static. The model and the panel are presentation types, but they sit inside the core classes.

BattlePlayers already exposes presentation hooks as partial methods, such as ActionPlayed, EffectHit and ItemBorn. I follow that pattern. I make BattleAnimal and Battle partial, move `unit` and `battle_panel` into their own files, and add a partial PlayOnModel hook whose body holds the same guard and call. An unimplemented partial method compiles away, so without the model file the action call becomes a no-op. A test should pin down that the action name and speed still reach the model unchanged, that speeds of zero or below still fall back to 1, and that ActionPlayed still fires after it. Other code that reads `unit` or `battle_panel` keeps compiling, because the members keep their names and types.